The code-behind for the XML loading page is hard to read because of cryptic local variable names. A directory path is held in variables called `fileName` and `fn`. A WHERE-clause fragment is called `fl`. The joined key-field string is called `Strng`. The SQL error handlers build a message into a throwaway `err` variable and then return it. Anyone maintaining the import and delete routines has to work out what each of these holds. I'd like the locals named for what they contain and the redundant temporaries dropped, with the page's behaviour and output left exactly as they are.

This page extracts XML files into the mapped `~\XMLs\ExtractFiles` folder and then loops over them. Both the page-level loop and `InsertData` call `Server.MapPath` on that folder and pass the result to `Directory.GetFiles`. The first stores it in `fileName` and the second in `fn`. The value is a directory, not a file, and `fileName` is especially misleading because `InsertData` also declares a lowercase `filename` for each file returned by `Path.GetFileName`. I'll call the folder `directory` in both places, so the folder path and the per-file name read as different things.

In the delete routine, `fl` holds the parameterised WHERE clause built from `QuoteName(key1)` and `QuoteName(key3)`, plus `key2` when it isn't empty. It then gets concatenated after "Delete From ... where". `filter` says what it is. The rename covers the declaration, the assignment, the conditional append and its use in `comm`. Nothing about the clause itself changes: same quoting, same parameter names, same " And " joins.

In the routine that reads `Nd.Attributes`, `Strng` is `KeyFields` joined with `SchoolID` by a semicolon, and later it is split on ';' into `values`. I'll rename it `keyValues`, because it is the list of key values matched up with the primary-key columns returned by the `getpk` stored procedure. Besides the declaration and assignment, it is used once more at the `Split` call, and I need to catch that use too.

The two `catch (SqlException er)` blocks each assign a Persian message to `err` and return it on the next line. The variable adds nothing, so each block can return the expression directly. I'll keep the text exactly as it is, including the `HttpUtility.HtmlEncode` calls on `TableName` and `er.Message` and the literal `</br>` markup, because callers probably show the string as-is on the page. Fixing the tag or translating the text would change visible output, which is outside this task.

I considered larger cleanups the code invites: pulling the repeated `Server.MapPath` call into a shared helper, wrapping `SqlConnection` in `using`, or giving the parameter names `key1`/`key2`/`key3` and `TblName` clearer names. Each of those changes structure or signatures. A helper would also touch call sites in ways a reviewer has to reason about. I'm keeping this to local renames and inlining, which the compiler checks fully. The one real risk is missing a use of an old name, or picking a new name that collides with an existing local or field in the same scope. `directory` does not clash with `System.IO.Directory` because that is fully qualified. I'll still check that no other `directory`, `filter` or `keyValues` exists in those methods.

There is no new behaviour to test, so the aim is to show nothing changed. A test, or a manual run, should load a sample extract and confirm the same rows are inserted. It should run the delete path with and without `key2` and confirm the generated DELETE statement is unchanged. It should also force a `SqlException` and check that the returned message text matches the current output character for character.